The fishing handlers and the engram forge handlers no longer build. They push "cultivate attributes changed" notifications through identifiers that the codebase does not resolve: a delta-type constant, an integer extra type, a system id, and sub-type ids for the fish, fishing level, rod, engram items, designs and talents. The two groups also use different conventions for the same kind of notification.

These handlers need to compile again. Each must report attribute refreshes to the client the same way. Catching a new fish, gaining fishing exp, upgrading or resetting the rod, and changing engram gear must keep telling the client which attribute source changed.

In this file, each path that refreshes an attribute source calls role.AddExtraMessage with CultivateDataDeltaType.Attr and a long cast of the matching PlayerPassiveID member. These paths are: a first catch of a fish, fishing exp above zero (in two places), a rod level-up, and the reset path, which refreshes both fishing and fish attributes and then sends three messages for the rod, fishing and fish. Most of the engram forge handlers report the same event as (int)ExtraType.CultivateAttr plus an SVRAttrType value, and gate on SystemId.EngramForge. So one notification is written two ways, and none of those names resolves any more.

I intend to settle every caller on ExtraMessageType.Cultivate as the first argument and keep the source id as the long second argument. The other option would be to bring back one of the old constants, but that would keep two spellings alive for one thing. I still need to check that AddExtraMessage on both Role and Player accepts ExtraMessageType directly, so that no int cast is left behind. The engram unlock check moves to ModuleId.EngramForge. The fish, fishing, rod, engram item, design and talent ids need definitions. Their numbers are guesses taken from the callers, chosen to stay clear of the numbered cultivate sub types 28, 39, 44 and 51. The client's mapping must be confirmed before these numbers can be trusted, because a collision would make the client refresh the wrong panel.

The conditions in this file stay as they are. Catching a fish the player already has sends nothing, and exp messages still depend on exp being greater than zero. A test should check that a rod upgrade returns one Cultivate extra carrying the FishingRod id. It should also check that a reset returns three extras carrying the rod, fishing and fish ids, and that a repeat catch with zero exp adds no extra.